Editing an assessment-group user mapping does not behave like an edit. The EntityJson action breaks when the key is missing (null) or points at a record that no longer exists. When a form is saved, the existing record's creation time and creator get overwritten with the current time and user, and no edit information is kept. An empty mapping id in the form can also wipe the record's id. Saving should keep the original creation details, record who edited the record and when, and never blank the identifier.

EntityJson checks KeyValue only against the empty string. A null key reaches Guid.Parse, which throws. A key whose record is missing makes LoadFromId return nothing, so entry stays null for the rest of the action. The save path always sets Sys_CreateTime and Sys_Creater, so every update resets the creation audit fields. It also copies formT.AssGroupUserMap onto the entity without a check. If the form posts an empty Guid, that overwrites the Guid.NewGuid() assigned just above it, and probably the existing id too.

In EntityJson I'll test the key with String.IsNullOrEmpty. I'll fall back to a new PAssessGroupUserMap whenever entry is still null, not just in an else branch, so both a missing key and a missing record give a blank entity. On save I'll copy the form's id only when it isn't Guid.Empty. I'll use KeyValue to choose between new and edit: create fields for a new record, EditDate and EditUserId for an edit. That keeps the change local. Comparing the form id to the loaded entity would have been another option, but KeyValue is already what drives new versus existing in this action.

I still need to check that EditDate and EditUserId exist on the entity with fitting types. I also need to check whether SaveOrUpdate sends unchanged fields back to the database: if the entity is rebuilt from the form and not loaded first, the creation fields on an edit could be saved as defaults. Tests should cover four things. A null or unknown key in EntityJson returns an empty entity. An edit leaves Sys_CreateTime and Sys_Creater unchanged and sets the edit fields. A new record gets the creation fields. An empty form id never replaces the entity's id.